In the race-day driver grid, pressing Del on a selected row does nothing when the app runs under Mono. The driver stays in the day, the driver count label does not change, and the list and the day's corredores can fall out of step. The Del key should remove the selected driver from the day on Mono as well as on .NET, but only while the list can still be edited. Afterwards the grid and the count should show the day's remaining drivers.

Right now the removal happens in gCorreCon_UserDeletingRow. It removes the driver at e.Row.Index from competición.dias(lbKedadas.SelectedIndex).corredores, updates lPilotos by hand, and cancels the grid's deletion if anything throws. The handler relies on the grid raising UserDeletingRow, and Mono's DataGridView never raises it, so the removal never runs there. My plan is to handle gCorreCon.KeyDown myself. On Keys.Delete, and only when AllowUserToDeleteRows is true and a row is selected, I remove corredores at SelectedRows(0).Index and set e.Handled. Then I call actualizaDatosKedada on the day so the grid and the count are rebuilt from the data instead of being patched by hand. Rebuilding keeps grid row indexes lined up with corredores, which the KeyDown approach needs because the grid no longer deletes the row itself.

Only the first selected row is removed. If several rows are selected, the rest stay. Errors still show the ERROR message box, but nothing is rolled back, even if the removal has already happened. The test needs a new way to trigger the deletion: select row 1, send a Delete KeyEventArgs, then check that "Cometa" is gone, that "Turbo" has moved to index 1, and that the grid itself now has 5 rows.